The second page of the add-controller registration flow crashes or loses its state whenever Android recreates the fragment, for example after rotation, process death or restoring the back stack. The screen should come back with the same URL and page it was opened with.

AddControllerRegister2 has only a constructor that takes pURL and pPage and puts them into fields. Android re-instantiates fragments through reflection with a public no-argument constructor, so recreation fails because none exists. Even if it succeeded, mURL and mCurrentPage would fall back to string.Empty and 1, because nothing persists them. Adding an empty constructor alone would stop the instantiation failure but still lose the values. Saving them in OnSaveInstanceState would also work, but the Arguments bundle is the standard route, and the framework keeps and restores it for us.

So I will add a public parameterless constructor. I will also have the existing constructor write "url" and "page" into a Bundle assigned to Arguments. OnCreate will then read them back and use the current fields as defaults when Arguments is null or a key is missing. Callers keep using the two-argument constructor unchanged. A test should recreate the fragment and check that mURL and mCurrentPage survive.